When the server resends a tutorial step that the client already applied, the step's setup runs again. Each replay attaches its move-point handler once more, so one move can open the egg, record the task, join the match or equip the card several times. A step should leave exactly one handler in place no matter how often it is replayed.

In the Tutorial step switch, several cases subscribe a handler to a move point's OnMove event: OpenEgg on moveplace[3], transfer on moveplace[5] and Task on moveplace[4], JoinMatch on moveplace[0], and EquipCard on moveplace[1]. The existing comment says these handlers remove themselves on first use, and that this keeps a replayed step from stacking calls. That only holds if the handler fires before the step is replayed. If a later server update replays the same step while the player has not yet moved, the += runs again and the delegate now holds two copies. The next move then fires both, which probably means duplicate task reports or duplicate join and equip requests.

The simplest fix the code points to is to unsubscribe the same method just before subscribing it. C# delegate removal of a method that is not in the list does nothing, so this is harmless on the first run and makes every later replay leave a single subscription. I prefer this to tracking a per-step "already applied" flag, because it keeps each case self-contained and still works with the self-removal inside the handlers. Case 4 attaches two handlers, and each needs its own removal. I will update the comment to describe both guards. A test should replay each of these steps twice before a move, then check that the handler runs exactly once.